The ext4 reader reports file states under names that the shared file-state set no longer has. It calls live files "Content" and partly reused deleted files "Partial". The FAT, exFAT and F2FS readers and the SD-card carving step all use one shared vocabulary now, so ext4 should use it too. A live ext4 file should be treated as intact, and a deleted one whose blocks were partly reused as overwritten. Otherwise the project does not build, and ext4 results would be judged differently from the other file systems.

Today the ext4 state logic returns VolumeFileState.Content for any live file, both inline and extent-mapped. For a deleted file whose written blocks are partly in use again, it returns VolumeFileState.Partial. The shared enum now holds only Intact, Recoverable, ClusterRelationshipInvalid, Overwritten and OnlyNameLeft, so neither name resolves. The SD-card extractor decides integrity by checking for Intact first, and then for Overwritten or OnlyNameLeft. Whatever ext4 returns has to land in one of those buckets to be scored the same way as FAT or F2FS results.

Live files map to Intact. That is also the enum's zero value, which is documented as reading as a live file. For the partly reused deleted case, I use Overwritten rather than inventing a new member. F2FS already reports a deleted file as Overwritten once a live file claims one of its blocks, and still offers the remaining ranges with a note. FAT does the same when any cluster is reused. I keep the ranges and the "N of its M block(s) now belong to another file" note unchanged, so the partial nature still reaches the user through the note. The Recoverable branch, where every block is still free, stays as it is. So does the inline case, where a cleared size already gives Overwritten with no ranges.

The extractor's Overwritten handling still needs a look, to confirm it still uses the offered ranges when some are present rather than discarding them. Tests should pin down three cases. A live ext4 file, inline or extent-based, reports Intact. A deleted file with one reused block reports Overwritten, with the block count in the note. A deleted file whose blocks are all free reports Recoverable.